Collections sometimes get lost or become stale for good, and it needs fixing.

If loading the collection list fails once, for example because local storage is briefly unavailable, the list stays empty for the rest of the session. That state is also shared across everything that uses the collections.

When a signed-in member with no saved collections adopts the anonymous visitor's collections, those collections disappear unless the member edits one right away.

Removing a collection does not stop its change events from triggering saves.

Collection names with spaces or symbols break the placeholder image link.

Loading should be retried after a failure, adopted collections should be kept, and image links should be valid.

Right now `CollectionUtils` guards loading with a static `HardtLock` and a static `IsLoaded` flag. The `finally` block sets `IsLoaded = true` whether the load worked or threw. The comment there even says this is deliberate: a failed load leaves an empty list and is never retried. Because the flag is static, one failed attempt poisons every instance. The test helper has to reset it through reflection before each context for the same reason. I want the flag set only at the end of a successful load, inside the `try`, and I want it to be an instance field. The lock stays static so concurrent loads are still serialized. Once the flag is per instance, the reflection reset in `TestApp.Create` has no static field left to reach, so I drop it.

That brings an edge case I still need to check. The retry path reads storage again and appends to `CollectionList`. I should confirm the list is cleared or rebuilt before a second attempt. Otherwise a partly filled list from a failed run could double up. An instance flag also means each new `CollectionUtils` instance loads once. That matches "once per page load" only if the service is registered per page or app lifetime, which I should verify in the DI setup.

The adoption of anonymous collections has a quieter bug. When the member's blob is empty, the code reads the anonymous member's JSON, uses it in memory, and calls `ForgetMemberAnonymous`. Nothing is ever written under the member's own id. Unless some collection change triggers a save, the data lives only in memory, and the anonymous pointer is already gone. So I write the adopted content to `member.MemberId` before forgetting the anonymous member, but only when it is non-empty, so a blank blob is never written over the member.

The event wiring is broken in a different way. Both the create path and the load path attach `async () => { await NotifyStateChanged(); }`. `RemoveCollection` tries to detach a fresh lambda, which never matches, so a removed collection keeps its handler. I replace the lambdas with one private method used for both attach and detach, so the delegates compare equal. It has to be `async void` because `OnChange` is probably a plain parameterless event. The lambdas were effectively `async void` already, so behaviour on exceptions does not change. `SetPrimary` keeps its own direct `await NotifyStateChanged()`.

The placeholder image URL puts `assetCollection.GetName()` into the query string raw, and only the emoji is encoded. A name with `&`, `#` or spaces breaks the `text` parameter or the parameters after it. I encode the name with `HttpUtility.UrlEncode`, the same way as the emoji.

For tests, one scenario should make `localStorage.getItem` for `anonMemberId` throw a `JSException` and expect the first `ListCollection()` call to return empty. It then switches the setup to return a real anonymous id and expects the same `CollectionUtils` instance to load the stored collection on the next call. A second scenario signs in a member whose blob is empty and seeds an anonymous blob with one collection. It expects the member to see that collection and expects the member's own blob to contain it afterwards. That test should restore the member's original blob in a `finally`, so other tests are not affected.